The JCW helper classes in the com.ms.com.JCW namespace refer to types, attributes and static methods through qualified names that start with `com.ms....`. Inside a namespace whose own path begins with `com`, these names may bind to the wrong symbol, or stop compiling, if a nested or sibling `com` shows up. Every such reference should resolve to the root namespace, so the helpers build and behave predictably.

Today __IROTData_NCW_Helper sits in com.ms.com.JCW. It writes `com.ms.vjsharp.cor.JavaFlags`, `com.ms.com.IROTData`, `com.ms.com.ComSuccessException` and `com.ms.vjsharp.com.COMMarshaller.getCOMException` as plain qualified names. C# resolves the leading `com` by searching outward from the enclosing namespace. Any type or namespace named `com` reachable from com.ms.com.JCW, com.ms.com or com.ms would shadow the root one. Then the attribute, the parameter type, the catch clause or the throw would bind to the wrong thing. Prefixing each with `global::` pins lookup to the root. That is less fragile than trimming names to rely on the enclosing namespace, or adding `using` aliases that could collide the same way. Behaviour does not change: GetComparisonData still converts the byte ref into a temporary, calls `_java_obj.GetComparisonData`, turns a ComSuccessException with a nonzero HResult into a pending throwable, and wraps other exceptions through COMMarshaller.

This is not a one-file fix. The sibling helpers (__IPropertyNotifySink_NCW_Helper, __IROTData_Helper, __IPersistFile_Helper and probably the rest of the JCW set) need the same treatment. That includes attribute names, base-interface lists, casts, `is` checks and `using` directives. The JavaInterfaces string literals use slash-separated Java names and stay as they are. A test should compile these helpers alongside a deliberately conflicting `com` namespace nested under com.ms.com. It should also check that the JavaFlags values, 32777 on the static method and 32769 on the constructor, are still read back through reflection.